The DPO4054B driver has several problems. A failed Open on another model leaves the object in a half-open state. SetSampleRate ignores the record length and sends the wrong horizontal scale. Waveform values are off whenever the scope reports a non-zero YOFf. Numbers can go out with a comma decimal separator on non-English machines. The scope should end up configured correctly, return correct volts and behave the same under any locale.

Today SetSampleRate sends 1/sampleRate as HORizontal:SCAle, so 1e6 S/s becomes 1E-06 s/div, and the recordLength parameter is never used. The scale is per division, though, and the screen has 10 divisions. What I actually want is to set HORizontal:RECOrdlength first and then a scale of recordLength / (10 × sampleRate). With 1e6 points at 1e6 S/s that gives 0.1 s/div. I'll chain both sends with && so a failed record-length send skips the scale.

GetWaveformYAxisParam reads only YZEro and YMUlt, but a value is (level − YOFf) × YMUlt + YZEro. I'll read YOFf as well and fold −YOFf × YMUlt into offset. That keeps the (offset, scale) contract for callers instead of making them take a third value.

Every ToString("F1"/"F3") and the default ToString follow the current culture, so I'll pass InvariantCulture everywhere. The DLM and DL950 drivers need the same check; their tests should run under de-DE and restore the culture afterwards.

In Open, when the model check fails I'll clear _comm so a later Open with the right instrument starts fresh. The tests should pin down several things:
- Open on the same object refuses the DLM and then accepts the DPO4054B.
- The record length reads back as "1000000" and the scale as "0.1".
- With YOFf set to 100, the values equal (s − 100) × 0.0001 + 0.25, rounded to avoid float noise.